RightTemplatesModel no longer builds because it still refers to JalrotorContainerType members by names that are gone from the shared library. It also imports a static import that is no longer needed. The model should compile against the current enum names again. Rights-collection lookups for password, form and file containers must keep mapping to the same collection keys.

The switch on container.ContainerType in RightTemplatesModel maps each type to a rights collection key. Password gives "user_passwordDataRightCollection", Form gives "user_formularDataRightCollection", File gives "user_documentDataRightCollection", and anything else gives an empty string. The shared container enum now uses ContainerPassword and ContainerFormular, so the old Password and Form cases no longer resolve. Sibling models are being moved to the same names: ContainerPassword, ContainerFormular, ContainerDocument. The fix is a rename only. Each returned string stays exactly as it is, so stored rights keep matching. The File case keeps its name for now, because I'm not changing it here. Whether File still exists or should become ContainerDocument is still worth a look.

The using static of PsrClientSession seems to have been there only to resolve these names, probably. I'll drop it and then check that nothing else in the file depended on it. A test should check that each container type returns its expected collection key, and that an unmapped type still returns an empty string.